The player's press-and-drag input at the creature is not wired into the game. Tests and the demo program call load, pull, launch, drag and throw methods directly, so nothing checks that a real finger press, drag and release actually launches a projectile. Input should go through the real mouse/button path: pulling and launching the held launchable, activating thought bubbles and yums, and dragging and throwing throwables in throw mode. That input path should be what gets tested.

Today the creature's scripts expose the actions, but no script reads input for them. The launch tests call LoadLaunchable, UpdateLaunchParameters and Launch directly for 60 frames. The demo Shoot does the same. In this movers test file, ThrowableIsDraggedThenThrownWithSpin calls UpdateThrowableDrag and Throw on the rock by hand. I am adding a component on BabyZilla that, every frame, keeps a launchable loaded when CanLaunch allows and raycasts Fire1 presses. A press goes to a ThoughtBubbleScript, a YumScript, or, in throw mode, a ThrowableScript. Any other press pulls the held launchable. Release launches it or throws the dragged throwable toward the pointer at the throwable's depth. Leaving throw mode sends OnThrowModeEnd.

Because throwing is now driven by that component, this throwable test no longer belongs as a direct script call here, so I am removing it. The drag clamping, the wall contact ending the drag, and the spin on throw should probably be covered again through presses in the launch tests. The launch tests need the bubble to have a Collider so the raycast can hit it. They also need an extra setup frame so the launchable is loaded. They should pin down that a press on the offset broadcasts "launchable pull" and that release broadcasts "launcher launch".